MeshBuilder has no shared construction step. Its parameterless setup has to be written out wherever an instance is built, so fields like the lists and handles can be left unset. There is also no plain int comparison that sorting code can use.

Right now MeshBuilder ends with the reflection helper that pushes a resolved StringTable entry and calls the base __hx_getFields. It has no static construction method, even though other classes in the project are gaining one: TreeNode, TargetRef, Selection and ObjectState each get a Construct that calls DynamicBase2.Init first and then sets their fields. I want MeshBuilder to follow the same pattern. Its Construct runs DynamicBase2.Init, gives each of Tags, Labels, Children, Events, Extras and Overrides a fresh DynamicArray, and gives Owner, Parent and Sibling a fresh Handle. The callers that currently build instances probably need to be switched over to it, and that still needs a look.

I'm also adding Combine(int, int). It converts first to double before subtracting second, which avoids the int overflow that a plain first - second risks at the extremes. IntCombiner is meant to wrap it as a function value. A test should check the sign of the result for less-than, equal and greater-than cases, including extreme int values. It should also check that each list and handle field is a distinct, non-null object after Construct.